When a single transmission fails while the TCP connection is still open, the sender's queue stalls. The remaining buffers wait for a later successful end-of-transmission or a reconnect, which may never come. Queued items should keep going out while the connection stays up.

At present HandleEot returns early whenever the end-of-transmission result is false. The next queued item is not sent, and the queue only advances on a later successful EOT or on a reconnect. If one send fails but the channel stays connected, nothing else triggers a send. Everything queued behind the failure then sits there indefinitely, even though the link is fine.

My fix is to narrow the early return so it only applies when the failure comes with a lost connection, checked through _tcpComChannel.IsConnected. On a failed EOT with the channel still connected, the handler falls through to the normal path and sends the next item. The disconnected case still waits for reconnect, as before. I am not adding a retry of the failed buffer. I should still check whether the failed item is dequeued before or after the EOT, because that decides whether it is lost or resent.

The class summary needs updating to match. A test should cover both cases. When the EOT fails but the channel is connected, the next item is sent. When the EOT fails and the channel is disconnected, nothing is sent until reconnect.